The services connection status is a bag of independently settable properties. Connected, Disconnected and the connection state can disagree, and any subscriber can mutate a status after it has been published. Make each status a consistent, immutable snapshot of one login's connection state.

Today OneHubServicesConnectionStatus has public setters for Connected, Disconnected, ConnectionId, ErrorCode and ServicesConnectionState. Whoever builds it must keep the flags in step with the state by hand. Nothing stops a status with Connected and Disconnected both true, or one that says connected while the state is a failure. The new OneHubConnectionService replays the last status through a ReplaySubject. It also reads _servicesConnectionStatus?.Connected to decide whether a logged-out event means a disconnect. A mutable snapshot there is fragile.

I'll take connectionId, the state and an optional error code in a constructor and make those get-only. Connected becomes derived: true for RecvAuthenticated or NotReconnecting. Disconnected is simply its negation. I prefer deriving over validating setters, because then there is nothing to get wrong. The unused usings go too. Every place that used object initialisers or setters must move to the constructor; I still need to check the callers. Tests should pin Connected for each state, Disconnected always being its inverse, and ErrorCode defaulting to null.